The catalog command breaks when it copies a drawing file before reading its block scale and extents. It still calls the file-copy helper in the CADExt namespace, where that helper is no longer found. The command has to build and copy the drawing as it did before.

Inside the catalog handling, the command builds newPath next to filepath using GetFileName(catalogNode, tn.Text). It then calls SYNEVAN.FenraDex.CADExt.FileService.CopyFile(filepath, newPath, true), and after that reads GetBlockScaleFactors and GetDwgExtents3d from the copy. The file-copy helper is probably reached through the SYNEVAN.FenraDex namespace now, not CADExt. The CADExt namespace is being filled with small constant and enum holders, and one file drops a using for SYNEVAN.FenraDex.CADExt.Convert. So the fully qualified call no longer resolves.

I retarget the call to SYNEVAN.FenraDex.FileService.CopyFile. The arguments stay the same, so the overwrite flag still holds. I keep the qualified form rather than adding a using, so that no other name in this file shifts. BlockHelper and DwgHelper stay under CADExt as they are. I should still check that CopyFile has the same signature under its new home. A test should confirm that the copy lands at newPath and overwrites any earlier file, and that the scale and extents are then read from it.